The LoadDataLogForm test for a log file without tabs sometimes reads the wrong message box. It takes any modal form that is open, including one an earlier test left behind. It should only pick up the dialog this test's form raises. That way the asserted message really comes from loading the bad file.

Right now the test starts Open(path) on a background task. It then polls Application.OpenForms for the first form with Modal set, takes its Text as the message, and closes it. Forms from every test are in OpenForms, so a modal window that an earlier test never closed would match first. The test would then read that window's title, close the wrong window, and make a mistake in another test's state too. This becomes more likely now that other tests open StartForm, the About box and the updater on long-lived UI threads.

The fix is to take a snapshot of the open forms before the task starts and skip any form already in that list. UiThread is getting the same exclusion, so the approach is the same in both places. I could also match by title, but the test wants to learn the title, so the snapshot is the right filter. There is still a small edge case: another test running at the same time could open a modal form after the snapshot. The snapshot doesn't cover that.